Three behaviours in the enterprise UI have no regression tests. With a larger system font, the media contact form's OK button can end up outside the form. On the new contact/event form, the extra fields can overlap the OK button. In the industry picker, ticking a row's check box can be lost because the cell is still being edited when the click is handled. Add tests to the enterprise test suite that fail if any of these come back. The tests should check what a user would see or get, not just that a button can be clicked in code.

The existing media contact test sets the outlet picker's choice and then calls PerformClick on btnOK. PerformClick works whether or not the button lies inside the form's client area, so that test passes even when the form does not grow with the font and the OK button is cut off. I want the test to first check that the button's bounds lie inside the form's client area. To compare them, I convert the button's client rectangle to screen coordinates, then back into the form's coordinates, and call frm.ClientRectangle.Contains on the result. After that the test clicks the button and checks the save message as it does now.

The new contact/event test has the same gap. It opens FNewEvent from the main menu, calls Application.DoEvents, and fills in txtReporterMobile and the nick field. Nothing checks layout. The bug to catch is panelPersonal being placed on top of the OK button when the font changes its size. Right after the existing DoEvents, when layout has settled, I will assert that the panel's Top is at or below btnOK's Bottom. Comparing the two controls to each other, instead of to fixed pixel values, keeps the test valid at any DPI or font.

The industry picker needs a new test. On FrmShowItem, clicking the check box column leaves the cell in edit mode before DGClientList_CellContentClick runs. If the handler reads the cell's Value directly, it probably sees the old state, so the tick does not reach arraylistCurrent. To reproduce this without real mouse input, the test makes the check box cell current, calls BeginEdit(false), and then invokes the private handler through reflection with that cell's event arguments. The form starts with empty arrayList and arraylistCurrent. The test waits until the grid has exactly one row, which probably depends on the test database seeding one industry. It then asserts that arraylistCurrent holds just "汽车" and that the cell's Value is true, so both the selection list and the visible tick are pinned down.

FrmShowItem probably lives in the PelsaVia.Connection.USubModel namespace, so the test file needs a using directive for it. The reflection lookup depends on the handler's name and its non-public instance binding, so renaming the handler will break the test loudly, which is acceptable. Apart from the one assertion before the click, the media test's save flow stays the same. The event test's field entry and later checks also stay as they are.